The GIF export path carries redundant temporaries. The frame rate is copied into a local that only mirrors the job's value, and the encoder log path and stderr text are held in one-off variables right before use. This is part of a wider tidy-up of the mod. The goal is leaner, easier-to-read export code that behaves exactly as it does today.

In MakeGif, `rate` is set from `job.Fps` next to `width` and is only used when building the filter. The ffmpeg arguments already read `job.Fps` directly, so the same value appears under two names. If I drop the local and pass `job.Fps` to `Filter`, it has to compile with nothing left that assigns or reads `rate`. That confirms the shrink loop never changes the frame rate, so the fps passed to the filter stays the same on every pass. The helper that runs the process names `log` and `stderrText` only to hand them straight to `File.AppendAllText`. Inlining them keeps the order as it is: the stderr read is awaited after the wait loop ends, its text is appended to encoder.log in the working directory, and then the exit code is returned. The finally block still kills a process that has not exited, and cancellation and the 120 s timeout still throw before any log is written.

I'm keeping this to pure simplification, with no changes to the frame rate or logging. A test should check that the filter gets the job's fps on every shrink pass and that encoder.log still gets appended on each encode.